Callers that spawn effects through `Program.game._EffectMaster_AddEffect` have to cast the result back to the type they just created, such as `_Effect_MovingAnimated` or `SortedAnimated`, before they can adjust it. The same effect code also carries many explicit `(float)` casts where the arithmetic already works in float. Across the enemy and boss projectile code, the add-effect call should give back the effect's own type with no cast. The extra numeric casts should go. Behaviour, timing and visuals must stay exactly the same. The aim is shorter, clearer code with fewer places to slip in a wrong cast.

Today this projectile's trail and destruction code calls `_EffectMaster_AddEffect` and casts the result back. It casts to `_Effect_MovingAnimated` for the fan trail and to `SortedAnimated` for the blue burning particles. That is because the method hands back a general effect type, not the one passed in. The sibling projectile classes repeat the same pattern. The numeric code also casts explicitly in expressions like `(float)CAS.ClientDelayInFrames * 0.85f` and `((float)iExistTimer - (float)(iDestroyAt - 10)) / 10f`, where the float literal or the other float operand already promotes the int.

The cause is the add-effect signature. Once the method returns the same type as its argument, which is probably a generic form, every caller can drop its cast. I would rather fix the signature than keep the casts or add typed wrapper methods per effect kind. Wrappers would multiply for every effect class. Fixing the signature also keeps call sites such as `xTrailEffect.xRenderComponent.AsAnimated()` compiling unchanged. The signature change itself lives with the effect master. The call sites here and in the related statue, fan and homing projectile classes need to be updated together, so that no file is left with a now-redundant cast.

For the numeric casts, the one real risk is integer division. I can only drop a cast where another operand in the same operation is already float. `CAS.ClientDelayInFrames * 0.85f` is float because of the literal, and the outer `(int)` truncation stays put, so `iDelayToCover` keeps its value. In the scale ramps, I keep the cast on `(float)(iDestroyAt - 10)` and `(float)(iDestroyAt - 30)` and drop it from `iExistTimer`. The subtraction still happens in float, and the division by `10f` or `20f` was float anyway. I must not strip both casts from a pair of ints. For example, `iCounter / (float)iReAdjustTime` elsewhere keeps one cast for exactly this reason. `iExistTimer / 14f` was already fine and stays as it is.

Edge cases worth a look are the boundaries of the scale ramps. When `iExistTimer` equals `iDestroyAt - 10`, the scale should still be 1.2 and fall to 0 at `iDestroyAt`. At `iDestroyAt - 30` it should start at 1 and reach 1.2 twenty frames later. The early growth up to `iExistTimer <= 14` is untouched. The trail effect still gets `fVirtualHeight -= 20f` and the one-tick-behind `fPassedTicks`. The shatter particles still attach to `this.xTransform` with a random offset.

A test should pin down that nothing changes in behaviour. `iDelayToCover` should match `(int)(ClientDelayInFrames * 0.85f)` for a few delay values. The computed `fScale` at the ramp boundaries and midpoints should equal the old formulas. The add-effect call should return the concrete instance that was passed in, so a caller gets back the same object, already typed, without casting.